When the robot passes its verdict on a unit, calling it a problem or a red situation, the unit should react straight away. That means its points are closed, its reject or escape/stay dialog plays if asked for, and the diagnosis is applied, without the verdict being counted as a second goal.

Today IsProblemed and IsRedSituation in Unit only forward to the point, through _point.ReportIsProblem and _point.ReportIsRedSituation. I believe those report methods are the player's path, and that they also tally the goal. The comment I'm adding records that UnitManager already counts the goal for the robot's verdict. So going through the point would likely count it twice, or apply side effects meant for a player report. I need to confirm that in the Point code before relying on it.

So Unit handles the verdict itself. It calls pointsManager.DeActiveAllPoints, then plays the dialog from ReturnDialog(_point) when _playDialog is set. That is reject for a problem, and escapeRedSituation or stayRedSituation depending on ReturnEscape for a red situation. Then it calls Diagnosis(true, true, false) or Diagnosis(true, false, true). ReturnDialog may return null, so I use null-conditional access. I still need to check that PlayDialog tolerates a null argument. A test should pin down a single goal count per robot verdict, the right dialog branch, and no dialog when _playDialog is false.